In the constructor of ConteudoCentralRelatorioVeiculoGuiaViewModel, the code that builds the initial alarm lists is harder to read than it needs to be. Each alarm collection is projected through an identity selection before flattening. The loop variables are named as if they held collections ("colAlarmes", "colAlarme") when they actually hold single alarms. I want this startup code tidied so it reads plainly and names things for what they are. The contents of ListaAlarmes and ListaAlarmesResumido, and their order, must stay exactly the same.

Right now the constructor takes ColecaoDeColecaoApontamentoAlarme and ColecaoDeColecaoApontamentoAlarmeResumido from MonitorDispositivos. For each one it selects each group's Alarmes, then runs an inner Select(y => y), then calls Flatten and ToArray. That inner Select is an identity projection. It adds nothing except another iterator layer. The intent is just "all alarms from all groups", and selecting x.Alarmes directly before Flatten says that.

The two loops over the flattened arrays then call GetNameOfAlarme on each element. They add a tuple of the element's Identidade.DataHora text and the alarm name. Their loop variables, colAlarmes and colAlarme, suggest a collection, but they clearly hold one alarm, since Identidade is read from them. Renaming both to alarme fixes that and makes the two loops read the same.

I am not swapping Flatten for SelectMany, although that would be the usual LINQ form. Flatten is probably a project extension with its own signature, and keeping it limits the change to removing the redundant projection. The one thing to confirm is that Flatten accepts the Alarmes type directly. The identity Select produced an IEnumerable of the element type, whereas Alarmes may be a more concrete collection type. If Flatten expects an IEnumerable of IEnumerables, a collection type should still satisfy it through variance, but that needs a compile check.

Nothing else should change. The comments, the ObservableCollection setup and the later subscription logic stay as they are. A test should build the view model with a few groups of alarms, including an empty group. It should then check that both lists hold the same date and name tuples, in the same order, as before.